The Nimbus integration's settings page reads its captions from string resources whose keys are generic: a bare category name, a "connection" category, and "PropDisplay…" labels for server URL, username and password. These keys don't say which properties object they belong to, so they are easy to confuse with other integrations' strings and hard to find in the resources. I want the page's title, group heading and field labels to come from keys clearly scoped to the Nimbus integration properties. The fields, their order and the masked password should look and work as they do now.

The display-properties class returns NimbusStrings.CategoryName.Text() for both DisplayPropertyTypeName and DisplayPropertyName. It groups DisplayServerUrl, DisplayUsername and DisplayPassword under CategorySortHint(NimbusStrings.CategoryConnection, 1), with SortHint 10, 20 and 30 and labels from PropDisplayServerUrl, PropDisplayUsername and PropDisplayPassword. The keys are the problem: they are named after what the UI element is, not after the object that owns it. The fix is to key everything off the owning type: NimbusIntegrationProperties for the title, and NimbusIntegrationProperties_Category_General, _ServerUrl, _Username and _Password for the rest. The group becomes "General" instead of "Connection". So the resource text behind the new category key needs a look, to decide whether the heading is meant to read differently.

I'm only swapping keys in the attributes and getters. Sort hints, the category sort value of 1, the Browsable(false) flags and PasswordPropertyText(true) on the password stay as they are. CategorySortHint and LocDisplayName take these names as attribute arguments, so the new names must be compile-time constants in NimbusStrings. The resource file needs matching entries. The old keys should probably be removed once nothing else uses them, so CategoryName and the others still need a search across the project. The companion accessor now points at LormeNix.DisplayProperties.ProgramSettings instead of the Daldaren.Shared one. That looks like the same clean-up, so other references to the old namespace probably need the same treatment.

A test should check three things. Every key this class uses resolves to non-empty text. The type name and the display name still return the same string. The three fields still appear in one category, in the order server URL, username, password, with the password shown masked.